ImportMDB exposes its ImportProgress event through a hand-written add/remove pair over a separate private delegate field. The accessors only forward to that field, so they add boilerplate and give the class two names for one thing. The event should be simpler, with subscriber behaviour unchanged.

Today ImportMDB keeps a private importProgress delegate and declares ImportProgress with explicit accessors that do nothing but += and -= on that field. That is exactly what the compiler generates for a plain field-like event. Inside the class, the progress calls go through the field: once with (1, 1, 1, 1, "") just before tran.Close(true) at the end of the import, and once in zip_ZipProgress, which passes the unzip progress along with "正在解压数据...". I'll turn ImportProgress into a field-like event, drop the backing field, and make both call sites invoke ImportProgress directly, which a field-like event allows from inside its declaring class.

Outside callers subscribe with += and unsubscribe with -=, and that syntax still compiles, so no other code should need changes. Invocation works as before, including what happens when nothing is subscribed. A test should subscribe a handler, run an import, and check that the handler receives the unzip progress with that message and then the final (1, 1, 1, 1, "") call.